The test helper that drives the interpreter's UI is flaky around message boxes and shutdown. After a test answers a message box, the next lookup can still find the same box, because it stays visible for a moment after its button is pressed. The text of the old box is then returned, or the wrong box is clicked. Disposing the helper while a sub is still inside a message box can also leave the program's message loop running, and the test run hangs. Answering a box should only return once that box is gone, and disposal should shut the program down cleanly.

Today Answer finds the first visible form whose type name is MessageBoxForm. It reads its private msgbox_text field, invokes PerformClick on the matching button, and returns right away. Pressing the button only starts the close, so the box can still count as visible when the test calls Answer again. It then matches the same box a second time. I want Answer to keep polling with the existing Until helper until the box is no longer visible or has been disposed. Until seems to treat a null result as "keep waiting", so the lambda returns null while the box is visible and not disposed, and returns the box otherwise. This reuses the polling and timeout the class already has, so I don't need to hook FormClosed or write a new wait. An edge case: the box may already be disposed by the time I check. IsDisposed covers that.

Dispose sets Program.quitFlag and calls Main.Close through BeginInvoke. If the last sub is still blocked in a message box, that close runs inside the box's nested loop rather than the program's own loop. The outer loop then keeps going, and the Join with its 10000 timeout just gives up. The fix is to wait for the last queued call to finish before closing.

Click and Sub already return an IAsyncResult, but tests don't always keep it or pass it to Wait. So I'll store the most recent one in a field that both methods assign. In Dispose I wait on its handle with the same 10000 limit before closing, and skip the wait when no call has been made. I deliberately don't call EndInvoke there, so an exception from the sub doesn't throw during Dispose.

A test should answer two message boxes in a row and get two distinct texts back. Another should end while a sub still shows a box and confirm that disposal doesn't hang.